When a line in the inquiry parts master file has a blank stock-display or notice-display field, the import fails with a format error. Blank should be accepted, shown as nothing, and stored as NULL, so that sites with such lines import cleanly.

The display-input check calls ResolutionInputDispCheck with Int32.Parse(mstDatas[2]) and Int32.Parse(mstDatas[3]), and it runs before the blank-field checks further down. An empty stock or notice field therefore throws FormatException at this point. The branches that would store DBNull for a blank field are never reached. The fix is to map an empty string to 0 just for this check, since 0 means not shown. I leave the later branches as they are; they still write NULL.

I considered moving the check below the blank handling, but the arguments are only needed for validation here, so a local empty-to-0 guard is the smaller change. Only an exact empty string gets this treatment. Other non-numeric text still throws, as it does today. A test should feed a line with a blank stock field and assert that PARTS_STOCK_DISP ends up as DBNull.